The test that checks the settings controls (sound toggle, volume slider, difficulty dropdown, name field) against player prefs is heavy going. Each control takes several lines of near-identical setup, a separate static helper wires up the pref key and the loaded/saved events, and every assertion has to fetch its component again. I want the test to read compactly, with one short line per control and assertions made straight on the typed controls. Coverage must stay the same: defaults load, odd stored bools read as off, changes are saved, and the loaded/saved events fire.

Right now the test builds each control by hand. It creates a GameObject with the UI component type, parents it under an inactive "Settings" root, sometimes configures the component, then calls the static helper `Pref<T>`. That helper adds the mediator, sets `playerPrefKey` through `Key(key)`, and builds two UnityEvents that append "key loaded" and "key saved" to the shared `events` list. The test keeps bare GameObjects, so every assertion and every mutation goes through `GetComponent<Toggle>()`, `GetComponent<Slider>()` and so on. That is noisy, and the same pattern repeats four times.

I'll replace the static helper with a local generic function inside the test, parameterised on both the UI component type and the mediator type. As a local function it captures `root` and `events`, so the only argument left is the key. It can also do the GameObject creation and parenting that the helper never covered. It returns the typed component, so later code works with a `Toggle`, `Slider`, `Dropdown` or `InputField` directly. I could keep the static helper and just add a second one for construction, but that would leave two helpers passing the same state around for a single test. `Pref<T>` is private and probably used only here, though I'll check the file before removing it. I'll also fold the two `Set` calls into one with all three name/value pairs. The helper already calls `Set` with both two and four trailing arguments, so it should accept six, but I'll confirm that against its signature.

Ordering is the part to watch. Before, `isOn = true` and the dropdown options were set before the mediator was attached. Now they are set after `Control` returns, so after the mediator exists. This should be fine because `root` is inactive the whole time. The mediators' enable/load logic probably runs only once `root.SetActive(true)` and `Engine.Frame()` happen, and by then both the toggle state and the dropdown options are in place. If a mediator did its loading in a callback that fires even on an inactive hierarchy, the result would change, so I'll check where `PlayerPrefMediator` reads its value. The GameObject names still match the keys ("Sound", "Volume", "Difficulty", "Name"), so nothing that looks objects up by name should be affected.

Nothing outside this test needs to change. `Key` and `Set` stay as they are. The assertions keep their meaning; they only drop the `GetComponent` calls. The inline comments stay: 7 is neither 0 nor 1, and DefaultsStorage's Difficulty default.

The test should still pin down the same behaviour. A stored odd value for Sound loads as off and writes back 0. The dropdown takes the default value 1. Volume is not written until the slider changes, after which it holds 0.25. The name field triggers "Name loaded", and after its text is set to "Ann" the stored string is "Ann". "Volume saved" appears in the event list. If any of these move, the refactor has changed behaviour and not just shape.